The pedestrian motor decides several transitions by comparing its current state number against loose shared constants: the idle and window-fall checks that trigger the death animation after a forced impulse, and the slow-swimming checks that govern leaving a free sequence and marking the first route node. Those shared constants are being retired and are not reliably tied to the pedestrian state table. The comparisons should use the motor's own state identities so that knock-back deaths, window falls and swimming behave exactly as before, with no dependence on the shared definitions.

Right now the per-tick update in CMotorPeaton checks whether m_uEstado equals GlobalMembers.SIN_HACER_NADA or GlobalMembers.MUERTO_POR_VENTANA, together with m_bImpulsadoForzosamenteAnterior. It then calls PasaAEstadoMuriendoExplosAtropello or PasaAEstadoMuriendoExplosAtropelloPorVentana when no impulse arrived this tick or m_uTimerAnim has run out. The GotoVel path compares m_uEstado against GlobalMembers.NADANDO_LENTO twice. The first comparison decides whether QuitaSecuenciaLibre runs while in swimming mode. The second sets m_bPrimerNodoDeRuta to false when already swimming slowly. All of these depend on GlobalMembers values that are probably going away in the wider cleanup, and nothing guarantees they match the indices used by RegistroEstados.

The pedestrian states have their own enumeration, EstadosMotorPeaton. The idle and window-fall checks map onto STIN_SIN_HACER_NADA and STIN_CAYENDO_MUERTO_POR_VENTANA. Because m_uEstado is a uint, each enum member needs an explicit (uint) cast. I prefer this to keeping the globals and re-pointing them, because the comparison then names the state the motor actually stores. For slow swimming I use the numeric state value 141u directly. I still need to confirm that 141 is the index that slow swimming occupies in RegistroEstados, and whether the enum has a member for it that could replace the bare number later.

The logic itself stays the same. The conditions keep their shape: the same && with m_bImpulsadoForzosamenteAnterior, and the same != and == on slow swimming. Only the right-hand values change. The risk is a value mismatch. If the enum member or 141 differs from what the global held, deaths after a knock-back would silently stop firing, or a slowly swimming pedestrian would keep getting its free sequence cleared and its first-node flag reset. Other files that reference the same GlobalMembers constants must be migrated in step, or the build will break once the constants are removed.

Tests should cover four cases. First, a pedestrian in the idle state that received a forced impulse last tick and none this tick moves to the exploding/run-over dying state. Second, the window-fall state moves to its own dying variant under the same conditions. Third, in swimming mode and in the slow-swimming state, a GotoVel order does not call QuitaSecuenciaLibre unless the state is flagged as a free sequence. Fourth, that same order leaves m_bPrimerNodoDeRuta false.